The simulated hardware only echoes every command back to the caller, so it cannot stand in for a real device. Its calibration setup does not report the probe, a serial number that is set cannot be read back, and saving the calibration leaves the last calibration date unchanged. The simulation should answer these queries from what it was told and what it has connected, so that code and tests can run against it without a device.

Today the simulated communication link replies to every command with its own request parameters. Its only special case is the calibration write (mode 0, 1), which raises the calibration-saved event. Queries such as the probe status, the transducers, the serial numbers and the calibration dates therefore get their own request back as the answer. What the hardware layer decodes from that is not a connected probe or a stored value. The cause is that the link keeps no state. I could script canned replies per test, but the simpler option is to make the link remember. It reports a connected OWA probe for the probe status and transducer queries. It stores serial numbers per unit and the calibration date from their set commands and returns them on the matching get commands. Every other command still echoes its request.

Edge cases: a unit index beyond the fixed serial-number slots, and the order in which the set command sends the serial and the unit. I extend the existing hardware test, renaming it to describe the new behaviour. It checks that the probe microphone's transducer is the OWA probe. It checks that after Save, which probably sends the calibration date, LastCalibrationDate falls within the last three seconds. It checks that the serial number "777" set on the mainboard reads back unchanged.